Under Mono, some screens that the manager opens modally dispose themselves in their own close handler: the employee report and at least one other screen. When the user closes such a screen, its ShowDialog never returns and the program sits waiting. The screens should close normally and hand control back to the screen that opened them. The report tests should also catch this hang instead of freezing the test run. They should fail with a clear message and should close the report the way a user does.

Today the report tests answer the modal dialog and then call f.Close() on it directly, so the screen's own btClose_Click never runs. The real close path calls this.Close() and then base.Dispose() in one screen, and Dispose() in another handler. Under Mono, disposing a form from inside its own close handler apparently leaves the caller's ShowDialog waiting forever. The fix in the screens is to drop the Dispose after Close, and in the second handler to use Close() in place of Dispose(). ShowDialog's caller should own disposal. Other screens probably follow the same pattern and still need a look.

For the tests to be worth anything, they have to click "btClose" in the dialog, not call f.Close(). Once they do that, a regression would hang the whole run. So I wrap the click that opens the screen in a helper, Open. It starts a WinForms Timer with a 20000 ms interval. If the click has not returned by the time the timer ticks, the helper sets a flag and posts WM_QUIT (0x12) to the opener's handle through the internal XplatUI.PostMessage. That quit message ends the innermost modal loop, so the click returns and Assert.False reports which button opened a screen whose Close left the program waiting. The timer is disposed in a finally block either way. Reflection is ugly, but it is the only route I know to break Mono's stuck modal loop from inside the test.

Both the employee-report test and the shared report helper switch to Open. The tests should pin down two things: clicking btClose returns control to the opener, and the report lines are still read before the dialog closes.